When several calculated-item formulas are evaluated for a sample, one bad formula prevents the rest from being computed. This can come from an unknown column, a missing t_jcxm row for the target, or a non-numeric result. Every formula that can be evaluated should still produce its result, so that one broken formula does not silently drop unrelated calculated values.

Today the whole jisuan.ForEach sits inside a single try with an empty catch. The first formula that throws aborts the loop, so every formula after it in the list is never evaluated. The results already added to jy_yssjList1 are still written back to zcjg in the matching jglrList rows, so the output depends on the order of the formulas. A failing formula near the front hides many good ones. I move the try/catch inside the lambda so each formula is isolated: a failing one is skipped and the loop continues. An alternative would be to validate columns and the t_jcxm lookup up front, but the failure modes are varied, including the Compute result not parsing as a double. Catching per formula covers all of them with the same swallow-and-skip behaviour as now.

The write-back loop stays untouched. A failing formula adds no entry, so its target rows keep their current zcjg. I also update the comment to describe the per-formula behaviour. A test should feed a formula list where an early formula references an unknown column and a later one is valid. It should check that the later result is written back and that the failed target's zcjg is left as it was.